This file still calls SetTouchMode with TouchMode.DefaultMode at the two points where a non-final test station resets the touch mode. The TouchMode names are being standardized across FuncMethodCmd, and the old name no longer matches the rest of the enum. These calls need to use the current name so the project stays consistent and keeps building.

In both blocks, after the panel info is updated, the code checks VarSenTest_Multi.NowStation. If it is not SensorTestStation.FinalTest, it calls m_FlowClass.SetTouchMode with TouchMode.DefaultMode and Command._SWITCH.Dis. At the final test station the touch mode is deliberately left as it is. The renaming work elsewhere uses TouchMode.NormalMode for the ordinary mode, in the calls that used Demo or FW_DEMO_MODE, and DebugMode in place of ModeDebug. DefaultMode is the stale name here, and I'm fairly sure it no longer resolves. The same kind of renaming touches PacketSz, enTouchStatus and CMD_Type.

I'll replace both calls with TouchMode.NormalMode and leave the FinalTest condition and the Dis switch as they are. That keeps the intent of returning to the normal mode except at final test. I should check that NormalMode means the same firmware value DefaultMode did, because a wrong mapping would send a different mode to the device. A useful test is that a non-final station ends up in the normal mode after this step and FinalTest keeps its current mode.